In the campaign tests, the check that the bot "Rusty" appears exactly once in the results screen compares a match count against 1 with a plain equality assertion. This trips the xUnit analyzer's collection-size warning. The check should use the idiomatic single-element assertion so the test builds cleanly and states its intent directly.

The test continues past the finish, waits, dumps the Results node, and asserts that the player name and places 2 and 3 are present. It then takes Regex.Matches(results, "Name \"Rusty\"") and asserts Equal(1, ...Count), so a bot listed twice, for instance because it coasted over the line again after finishing, would fail the test. That intent is right. But xUnit's analyzer flags equality checks on a collection's Count against 1 and suggests Assert.Single instead. Assert.Single also reports the actual elements when it fails, not just a number.

MatchCollection is enumerable, so Assert.Single can take it directly. I don't need Cast or ToList, and I'm not going to use the returned element. The meaning stays the same: it passes on exactly one match and fails on zero or several. The neighbouring DoesNotContain and False assertions are fine and stay as they are. Nothing else needs to change.